The collection and power tests leave real gaps. The quest-chest test checks that the chest pays once, but not that the quest has nothing left to open afterwards. The battle test only waits for the equipped power's slot to become ready; it never checks that tapping the slot casts the power or that the power does anything to the enemies. The quest-completion theory covers a single, hand-faked "already opened" case, and never a partly unlocked quest or a freshly completed one. These behaviours should be pinned down so regressions in quests and power casting get caught.

Right now the Job 20 test opens the completed quest's chest and checks several things. The bits arrive once. A second tap on "Chest" fails. The quest icon goes away. After a reload the saved status is COMPLETED. What it never asks is the question the rest of the game relies on: does `Quests.HasPowerQuestToOpen()` now say there is nothing to open? Adding that assertion right after the chest is opened, before `SaveAndReload`, ties the chest flow to the query that drives the quest badge.

The theory `QuestCompletesWhenAllItsPowersAreUnlocked` has one row: two powers unlocked, `aOpened` true, expected status COMPLETED, nothing to open. The "opened" state is faked by writing `m_Status = PowerQuestStatus.COMPLETED` straight into the progression. That bypasses the real chest flow, and it leaves the interesting cases untested. With one of the two required powers the quest should not validate as COMPLETED. With both it should, and a chest should be waiting. The opened case is now covered for real by the Job 20 test, so I am dropping the faked one. The theory shrinks to `(aUnlocked, aCompleted)` with rows (1, false) and (2, true). Each row checks three things: `ValidateQuest` returns COMPLETED exactly when `aCompleted` is true, `HasPowerQuestToOpen` matches `aCompleted`, and `OnNoMoreQuestToOpened` fires once only when nothing is completed. Any other count means the event is wrong.

I also considered keeping a third row with the manual status write. It would check a state the game reaches only through the chest, which the Job 20 test already exercises end to end. So the comment now points there ("see above") rather than repeating the case.

In the battle test, the power's slot reaching `PowerReadyState` says nothing about casting. Once the wave has enemies, I take the controlled knight from `BattleTests.Combat` and tap "Slot0". The tap should succeed, and a `ThundershockPower` component should now be on the knight. The power's effects come from events its cast animation clip sends. I cannot rely on the clip firing them under the test harness, so I send "OnPowerActivate" and then "OnPowerHit" to the knight myself, with short runs in between to mimic the clip's timing. After the hit, the slot should show `PowerActiveState`. Within a bounded wait, some living enemy should carry a `ConfusedBehaviour`, which is how the blinding shows up. I check `!e.IsDead()` so a corpse left from the wave does not count. The rest of the test, the first wave beaten and the fight continuing with no win, stays as it is.

The edge cases are mainly about timing and order. The tap must happen after the enemy list is non-empty, or the blind would have no target. `RunUntil` with a ten-second limit lets the confusion land whenever it lands, instead of assuming it happens on the same frame as the hit event. The `Any` call over `GetEnemyList()` needs `System.Linq`, so I need to check that the file imports it.

The tests should end up pinning down four things: an opened chest leaves nothing to open; a quest completes only when every required power is unlocked; the no-more-quests event fires only in the not-completed case; and a ready power slot, once tapped and driven through its clip events, actually casts its power and blinds live enemies.